Firing a hero who has an off-hand item but no main-hand item, or a second stone but no first stone, can crash instead of counting the gear to return. The duplicate check assumes the first slot is always filled. Separately, some equipment or skill descriptions show raw numbers where the text should show the already-formatted percent and fixed-value strings. Firing should work for any mix of empty slots, and descriptions should show the values the method already formats.

When a hero is fired, the code counts equipped items that are not already in the unequipped pools. For the off-hand it skips the count when the id matches the main hand's, and for the second stone when it matches the first stone's. Both checks read equipedMasterHand.equipId or equipedStone1.equipId without testing the reference. Each check already guards its own slot against null and against an id of 0. The paired slot is never checked, so a null main hand or first stone throws. The fix keeps the skip-duplicate rule but treats a null first slot as "no duplicate", so the second item is still counted. I can't confirm from here whether an empty slot is stored as null or as an id of 0. The id-0 case already compares without trouble, so only null needs the extra guard.

In the description builder, percentStr and valueStr are built just above the format call. The valueStr branch visible here uses string.Empty + new Number(fixValue). The format call ignores both strings and rebuilds from the raw numbers, so any special formatting in those branches is lost. Passing percentStr and valueStr makes the output follow those branches. The other branches should still be checked to confirm both strings are always assigned before use.

Tests should fire a hero with a null main hand and a set off-hand, and one with a null first stone and a set second stone, and check that neither throws and each count goes up by one. A test should also check that matching ids are still counted once. For descriptions, a case should hit a branch where percentStr or valueStr differs from the raw number and check the rendered text.